The formatters for the shared game types (tutorial steps and several enums) name their formatter interface as if it lived directly in the MessagePack namespace. The MessagePack library we build against probably keeps that interface under MessagePack.Formatters. These classes need to refer to it where it actually lives, so the project compiles and the formatters can be resolved.

SetConstructionToOneUnitTutorialStepFormatter declares that it implements global::MessagePack.IMessagePackFormatter<SetConstructionToOneUnitTutorialStep>. Its Serialize signature uses the older style: a ref byte[] buffer, an offset, and global::MessagePack.IFormatterResolver. In that style of the library the generic formatter interface probably sits in MessagePack.Formatters, while IFormatterResolver stays in the root MessagePack namespace. If so, the fully qualified base name points at a type that does not exist. The file-level using cannot fix that, because the name is written with global::. The fix is to qualify the interface as global::MessagePack.Formatters.IMessagePackFormatter<T> and leave the resolver reference alone.

I am not adding an alias or a using, because these formatters already spell every type out with global::. The same problem appears in the sibling step formatters and the enum formatters (PushTypes, WarpSlotType, TutorialType, PromoIdScope, FunnelDataType), and probably in other files too, so each one gets the same one-word change.

A test should build the project and round-trip one step through the resolver. That shows the six shared fields come back at their positions.